The remote tree mishandles three situations. If listing a remote folder fails when I select it, nothing tells me, and the folder stays marked as listed but empty, so selecting it again never retries. It should report the remote host error and let the folder be listed once it is reachable again. Ctrl+V with a file selected tries to paste into that file, though dropping onto a file is refused. It should only paste when a folder is selected. Hovering a drag over a folder opens it unreliably. It should open once the pointer has rested there long enough.

In treeViewRemote_AfterSelect, image index 1 marks an unlisted directory. The handler sets the index to 0 before listing, runs ListDirectory through a fresh PLINK, adds whatever comes back, and expands the node. It never checks whether the listing worked. A failure therefore leaves the node at 0, so later selections skip the call and the folder looks permanently empty. I want to keep the PLINK instance and check its Success afterwards. If it failed, I clear any partial children, put the index back to 1 and show ErrorMessage in an error box captioned "Remote host error". I still need to confirm that PLINK exposes those members in the form I expect. Setting the index to 0 first stays as it is, because it makes later selections skip the remote call. Expanding only on success avoids opening an empty node.

In treeViewRemote_KeyDown, Ctrl+V pastes into any selected node. I plan to add a check that the node's Tag, as a PLINK.RemoteHostFile, has isDirectory set. That matches the drop rule for file nodes. It assumes every remote node carries that tag, which I believe holds, but I should check.

The drag-hover check compares TimeSpan.Milliseconds with 400. That is only the sub-second part, so once more than a second has passed it is wrongly false for part of each second. TotalMilliseconds is the fix.

Tests should pin down that deleting a folder before selecting it raises exactly one "Remote host error" box and leaves the index at 1. Once the folder exists again, a fresh load should list its contents. They should also check that Ctrl+V over a selected file does nothing, while over a selected folder it does paste.